When an enemy becomes alerted, it should stop following its patrol spline and hold its position while it turns and shoots. The sprint into alert is expected, but once the enemy is in the Alert state it must stay where it is. This keeps the encounter readable and predictable for the player. The tests should pin this down. The old lose-then-continue check at the end of the sprint test is no longer needed there. The lose flow should instead be covered where the game is left running until the lose dialog appears.

The enemy controller defines Idle and Walk as waypoint-driven states. Alert Sprint then runs at speed 4 with a stop state and moves into Alert after 1.5. Alert itself carries only a SetLocalRotation with smoothing 5. Nothing in Alert says the character should hold the route, so I can't rely on the enemy standing still there. The plan is to give Alert a CharacterToRest behaviour alongside the rotation. That probably parks the mover while the enemy turns and shoots. I'll update the controller summary to say alert holds the route. I prefer this to another stopped waypoint controller, because Alert is not a spline state at all.

In the sprint test, I'll keep the existing check that the walker covers 1.8 to 2.1 units in half a second. Then I'll wait up to 2 for Enemy2 to reach Alert, record the walker position, wait 3, and assert the position is exactly unchanged. That final tail currently starts a fresh low-health session, fires, waits for LoseDialog, taps OnSaveYes and expects Enemy1 back in Rest. It doesn't belong in a movement test, so it goes.

The lose flow still needs coverage. In the later test, after the checks that neither Dialogs nor LoseDialog is active, I'll let the game run up to 30 until LoseDialog appears. Then I'll assert GameOverOptions is active. Separately, the turn-and-shoot test should open through the shared Play helper instead of building its own Session, so its setup stays the same as the other tests.